The editor for a "ParameterStringBuilder" setting, hosted in Kihon_View_SekoPackageSettei_UC, never appears, even after the host hands it the row through Set設定. Users cannot see or edit the row's 設定値. It should become visible as soon as it has a row to edit.

ParameterStringBuilderUC is deliberately plain. Set設定 stores the row in 設定, makes it the text box's DataContext, and binds TextBox.Text two-way to 設定値 with PropertyChanged updates. Nothing in Set設定 touches the control's own Visibility. So if the control starts out hidden, it stays hidden after it gets a row. That is probably how it starts, set either in its constructor or by the host, and I still need to check which. The binding then works, but nobody can see the box.

The fix is to set Me.Visibility to Visible at the end of Set設定. That is the one point where the control becomes usable. Binding Visibility from the host instead would spread the rule across two places. I'll also update the summary to say the control is shown once it has a row.

If Set設定 is called again with another row, the box rebinds and stays visible. A Nothing row would also make it visible, and I should check whether callers ever pass one.

A test should cover three things. The control is not visible before Set設定. It is Visible afterwards and shows the row's 設定値. Typing in the box writes straight back to 設定値.